Right now the generated course never puts obstacles in the player's lane. The run is all plain segments, and the tutorial ends without the player ever facing a hazard in front of them. The course should start with a short stretch of plain ground, then mix plain segments with ones that have exploding blocks in the player's lane. The tutorial run should also meet such blocks once its own segments are done, so that lane obstacles are actually played and can be tested.

In the scene build, the code already sets up hazard prefabs such as the flaming DangerSegment. The LevelGenerator under gameRoot, however, gives only its first tier plain segments, and nothing places blocks in the player's lane. I plan to fix the first tier at exactly six segments by setting countMin and countMax to the same value. Then I build a 20-unit BlockSegment holding two tall DangerBlocks at z −3.5, which is probably the player's lane, 6 units apart. Each block gets the existing explosive prefab. A second LevelTier with a count of 1000 picks from the plain segment and the block segment, which in practice makes the course endless. I also append the block segment to tutorialSegments.

I reuse the existing Segment, Obj and DangerBlock helpers and the tier mechanism rather than writing a spawner of my own. I still need to check that appending to tutorialSegments places the blocks after the tutorial's own segments, as intended. Tier choice is random, and a separate change seeds Random once at startup, so command scripts replay the same way. A test should confirm that the six opening segments are plain, that blocks show up afterwards, and that running into one sets off an explosion.